When a double-tap guide step is chained straight to another guide step, the second step loses its touch lock. The first step's teardown clears the lock after the next step has already set it, so input goes unguarded mid-tutorial. The next step's lock should survive until that step itself ends.

The teardown in GuideDoubleController drops m_StopWorking and unsubscribes from FinishGuide. Then it always calls DelegetManager.DoGuideLockTouch with GLTT_None. That worked when a double-tap step ended the chain. When NextGuideID points at another step, though, the next controller's SetData has probably already set its own lock and counter by the time this teardown runs. The unconditional clear then wipes the new step's lock. The blank guide has the same ordering fault with m_CanSwipeGrid.

I'll gate the clear on m_StopWorking being at or below zero after the decrement. That matches the fix going into GuideBlankController. Tracking which step owns the lock would mean new state. The counter already tells me whether another screen still holds input. One edge case: if the counter drifts negative, the <= 0 check still releases the lock. A test should chain guide 23 to a second double-tap step, 43. It should double-tap the first cell, then the second. It should check that the second cell clears and that both guides are saved as passed. Board setup gets split so the saved board can be written before building.